When a role's menu access is saved without a menu that has tab assignments, that menu stays mapped to the role, so it cannot be revoked. Saving should drop menus that are no longer submitted, together with their tab assignments, and keep the tabs of menus that remain.

The save routine deletes the role's rows from SM_APP_MENU_ROLE_MAPPING_T for the application and role, then re-creates them. The existing comment says rows for menus that have tab mappings survive that delete, and those rows are updated rather than inserted again. The consequence is that a menu the user deselects, but which still has rows in SM_APP_MENU_ROLE_TABS_T, also survives. Nothing afterwards removes it, so the role keeps the menu.

I will first delete the tab rows for this application and role whose MENU_ID is not among the submitted records. After that the following mapping delete can remove those menus, and submitted menus keep their tabs. Clearing all tab rows instead would wipe tab configuration for menus the user kept. The menu list is built from `records`, which the code already assumes is non-empty because it reads `records[0]`. A test should check that deselecting a menu with tabs removes both its tab rows and its mapping row, and that kept menus keep their tabs.